The test suite does not cover the tutorial at all. It is never checked that a new role's first Home runs the tutorial's first steps and saves its progress to the server. It is also never checked that logging in again picks up from the saved step instead of starting over. That second case matters most when another device takes the account over and this client is sent back to the login screen. We want a test that pins down both behaviours, so that later breaks in the event center or in how records are saved show up at once.

Today the test helper Talker can only be built from a name. Its constructor creates a fresh role via f.NewRole("dev-" + name, name) and then opens the game and chat sockets with that account's token. That is fine for the chat and friend tests, but it gives me no way to log in a second client as an account that already exists. That is exactly how I want to force the shared game client out: a second login of the same account should make the server tell the first connection that the account was taken over.

So I'll split the constructor. The name-based one chains into a new one that takes an Account, and all the socket and login logic moves there unchanged. Existing callers keep working. I considered adding a separate "kick" helper on the fixture instead, but going through a real second login exercises the genuine server path. Reusing Talker also means the sockets are disposed by a using block.

For the test itself, the shared boot's first Home already belongs to a new role. If the tutorial is registered to run, it should have forced the tap on the arena and saved the step. I'll assert three things: f.FirstArenaOption is non-empty, the tutorial client record reads 2, and GameEventCenter is idle. I read the record under f.State.Sync, since the server state is touched from other threads. Then I open the Talker on f.Account and wait for the GlobalDialogPannel text to equal TxtConst.Instance.AccountError. After that I wait for the Login scene with the start button, confirm the dialog, and press start until a HomeView is shown.

On the way back, the tip group should resume from the saved step. The forced click's info text should read 703's localized string. Pressing the background must only produce the WarningForceClick tip and must not advance the record, which stays at 2. Tapping the mail tile opens MailView, and the record should then reach 6 with the event center stopped and the info text cleared. Timeouts are generous, 60 seconds for returning to login, because reconnecting is slow.

The edge cases are cleanup and ordering. If anything fails midway, the shared fixture must not be left inside a view, so a finally block returns Home when the scene is Main. The test also depends on running after the boot's first Home, which is what the shared fixture provides. The registration side has to change as well. GameEventCenter's TutorialOn and TipOn need setting, and the UIEventForceClick and UIEventCoverMask prefabs need their refs and the bg listener. The planet buildings need colliders so a building tap works. Without those, nothing here can be driven.